In the Microkernel Network code and the other microkernel components, log calls pass bare numeric IDs such as 8 and 9 to Logger.Write. A reader cannot tell which message an ID means without looking it up, and a typo goes unnoticed. Log calls should name the event they report. The emitted IDs, arguments and behaviour must not change.

Today the HTTP bind failure handler calls Logger.Write(9, …) with HttpAddress and ex.Message. The UDP multicast listen failure calls Logger.Write(8, …) with ex.Message. The same pattern runs through MediaDb, Topology, Processes and Plugins, with IDs 5, 7, 10, 11, 40, 45, 46, 2410016, 2411001, 2412001 and 248002. These IDs carry no meaning at the call site, so a wrong number passes review and compiles without complaint.

I am replacing each literal with a named member of a shared MicrokernelLogs type in the Microkernel.Logging namespace, and adding that using directive to every file that needs it. Here the names are ErrorBindingHttp and ErrorBindingMulticast. I am choosing named members over per-file constants so there is one catalogue for all microkernel components. That matters because some IDs are shared: both the load and start paths in Plugins use 5. Each named member must resolve to exactly the old number, or existing log templates and monitoring will break. A test should check each member's value against the previous literal, and also that the Logger.Write overload taking the named value still binds correctly with the object[] arguments.